On the map, the SAM threat rings are drawn at the wrong place. The north and east components of each battery's position are swapped, so rings land away from the units. Airports and steerpoints already plot correctly. The rings should centre on each battery so pilots can judge threat coverage against their route.

In the map's SAM layer, each loop sets x from FalconX and y from FalconY. The code then flips x against CampH to get the pixel row and divides y to get the column. The comment there claims that larger FalconX is higher on the map. That is the opposite of how airports and steerpoints are placed, where FalconY is north. So every ring lands with its axes transposed. The same pattern repeats in four loops: tblAF_PPT, tblEnemySearchRadar, tblCheat_PptNoSpot and tblCheat_PptOnMove. All four need x taken from FalconY and y from FalconX, and the comment needs rewriting to match. I keep the rest of the pixel arithmetic as it is rather than changing how x and y are used later. Swapping at the point of assignment is the smallest fix and keeps the four layers consistent.

For the test, in the existing DataCardTests case with the SA-2 and SA-6, I call Recon and then DrawMapPpt on a bitmap sized CampH / FeetPerPixel. I then assert that the pixel at (FalconX / FeetPerPixel, (CampH − FalconY) / FeetPerPixel) has nonzero alpha for each battery. That is the steerpoint convention. It probably only passes if the ring is drawn over its centre, so I should check that the ring fill covers that pixel.